The play-area and popup scripts are hard to read. They do component lookups and casts that add nothing, leave a variable unused, use vague names like "lee" and "i", and use bare numeric popup tags. I want them tidied with no change in behaviour, so that later work on them is easier.

In ChangePlayAreaImage I reach the star count through the GamePlayManager object. I go via _XMLDataManager, then call GetComponent<XMLDataManager>() on it, then read m_iCurrentStarValue. If _XMLDataManager is already typed as XMLDataManager, that GetComponent call is a pointless extra lookup, and I can read the field directly. I still need to check the field's declared type in GamePlayManagerScript. If it is a GameObject, it has to become an XMLDataManager reference, and every place that assigns it needs looking at. In the back-button path, GameObject.Find already returns a GameObject, so the "as GameObject" cast does nothing.

The same cleanup applies to the neighbouring popup scripts. In puzzleCompleteScreenScript, the star-value read into "lee" is overwritten by the puzzle number before use, so I drop it. I give the level variables meaningful names. I use named constants for the level-completed and game-completed popup tags where the code now uses 1 and 4. Nothing should behave differently. A check should confirm that each star value still picks the same art set and that the back button still animates and disables touch.